Saving a sales return does not settle correctly. A returned line should go back into store stock, and the member's points should drop by the points earned on that line. Without this, inventory and member point balances drift after every return.

The existing test builds a return header for a member (Sample.Zhang) with one line of qty 1, line total 239.20, and checks the totals, but it stops before saving. I need the save path, mode.Update(), to apply the return. The returned goods for G001, White, size 38 in the store should add back to stock. The member's point sum should also fall by the line's points, which is 23.92 here, one tenth of 239.20. Both effects have to happen inside Update. I probably need to look at how the sale path adjusts stock and points and mirror it with the opposite sign, rather than adding a separate post-save step that callers could skip.

For the test, I record mode.GetSumPoints(Sample.Zhang) and line.StockQty before saving. After the save I assert that Update returns an empty string, meaning no error. I then read stock through a fresh GoodsInfoPurchaseOrderMode().GetGoodsNumber so the value comes from the store and not from cached line state, and expect stock + 1. Points should equal the earlier sum minus 23.92.